Several of the UI page classes use generic local names that say nothing about what they hold. In OverLimitPage, the crew type label is built from a local called `text`, and the stage number in the reward list loop is `num`. Readers have to trace each use to work out the meaning. These locals should be renamed to say what they hold, so the page logic reads plainly. Behaviour must stay exactly the same: the same labels, the same stage numbers and the same list item data.

In OverLimitPage, the crew setup switches on crewData.type to pick a frame sprite, an icon and a localized type name. The name goes into a local called `text`, which is then wrapped in parentheses after the crew name. If the type falls outside MELEE, RANGE and MAGIC, the local stays empty and the label ends with "()"; the existing comment already records that. The reward list loop computes `num = i + 1` and passes it to SetData as the stage number, to the rewarded check and to the cleared comparison. Both locals have vague names, and `text` is easy to confuse with the label `.text` properties assigned on the same lines.

I'll rename them to `typeName` and `stage`. These names describe the value rather than its type or role in the syntax. I'm not changing any structure. I could fold the type name into a helper or a lookup table, but that is beyond a naming cleanup and would make the behaviour harder to compare. The same kind of rename is happening across the sibling pages (InfoPage, EquipmentPage, SkillPage, CrewPage, ShopPage), so I'll keep the style consistent with those.

Each local is scoped to its method, so no other code refers to them. I only need to make sure every use inside each scope is updated, and that `stage` doesn't shadow a field. Nothing else should change: the "()" fallback, the `stage <= data.cleard` comparison, and `data.rewarded.Contains(stage)`. A test should pin down the crew name label for each type and for an unmatched type. It should also check that list item i receives stage i+1, with the rewarded and cleared flags derived the same way as before.